The summon-flag placement code in UpgradeTowerForm keeps the lifted target point in a local called `vector`. The same value drives the range check, the dispatched event, the walk-delay calculation and both flag effects, and the name says nothing about what it holds. Several other UI forms use the same kind of placeholder names (`vector`, `vector2`, `flag`, `gameObject2`). These names should describe what each value means, so the code is easier to read and review. Behaviour must stay exactly the same.

In the ground-hit branch, the code builds a point 0.1 units above `hit.point`. It compares that point's distance from the tower against `GetAttackDistance()`. If the point is in range, it stores the raw hit in `summonFlagPos`, sends the lifted point in `SetSummonFlagEvent`, and plays the delayed "summonflag" effect. If the point is out of range, it plays "summonflagfail". That one local appears in every use, yet it is called `vector`. The name hides that it is the flag target, and it hides how it differs from the raw `hit.point` that gets stored. The comment above it has to carry all of that meaning.

I'll rename the local to `flagPos` and update every reference. I'm not merging it with `hit.point`. The event and the effects use the lifted value, while `summonFlagPos` keeps the raw hit, so replacing one with the other would change behaviour. I'm also not pulling out a helper, because the goal is readability, not restructuring.

The same cleanup goes into the sibling files. `vector` and `vector2` become `screenPos` and `uiPos` in the two upgrade/skill forms, `flag` becomes `wasExpanded` in the team slot, and the follow and sprite locals in ResourceLabelFly get names too. These are pure renames of locals, so nothing outside each method should depend on them, though a compile of the whole project would confirm it. There is no new logic to test. A check should only confirm that in-range placement still dispatches the lifted position and stores the raw hit, and that out-of-range taps still show the fail effect.